The eBook list duplicates pages. When I open the eBook art type, switch to another type, and then open eBook again, a page such as "page-1" appears more than once. Each page should be listed exactly once, however many times the tab is reopened. The duplicates clutter the picker and make it unclear which entry is the real one. The photo-booth book loading also runs on without waiting for its page images, so the steps that follow can act before the pages have been downloaded. Those steps should happen only after the images are in.

Right now CreateEBookUIObjectItem starts IECreateEBookUIObjectItem every time it is called. That coroutine builds the item and calls SetArtInfo with the id, but it never records the item in artItemsList, art_Id_ItemsDict or art_Name_Id_ItemsDict. So nothing remembers that a page was already created, and reopening the tab builds every page again. My fix is to skip creation when art_Id_ItemsDict already holds the id. Once the item is built, I register it in all three collections, using fileData.fileName plus "_" plus id for the name key, the same way other items are keyed. I prefer an id lookup in the existing dictionary over clearing and rebuilding the list on each open. Clearing would throw away textures and objects, and the dictionaries already exist for this kind of lookup.

There is a gap: registration happens at the end of the coroutine, after its yields. Two calls for the same id that overlap could both pass the check. The photo-booth path is where calls arrive in a burst. There, getBookImages(guid, true) starts a downloadImage coroutine for each page and returns straight away, and the caller around line 440 then goes on to read the skinned mesh renderers. I want a counter, pendingPhotoDownloads, that is reset before the call, incremented just before each downloadImage starts, and decremented inside downloadImage before the FileData is built. The caller then waits until the counter reaches zero or below. I still need to check that every exit from downloadImage reaches that decrement. If an early return or a failed request skips it, the wait would never end.

A test should open the eBook type, confirm that "page-1" shows with the "page-1|page-2" url, switch to another type, and come back. After letting the loop run for a while, exactly one ArtItem with fileId "page-1" should be under eBookListContent.